Horizontal panning of the forecast panel stops too early when the forecasts have different widths. The pan limit is set by where the last forecast in the list ends, so if an earlier forecast is wider than the last one, its rightmost cells can never be brought into view. This happens with both the swipe gesture and the Left arrow key. Panning as far as possible should always reach the right end of the widest forecast, so that every cell of every forecast can be seen. The vertical scroll behaviour should stay as it is.

When the panel renders, it loops over SpotForecast.ForecastList and stores whatever ForecastUtil.RenderForecast returns in forecastRectangle. Each call returns the last cell drawn, so after the loop the field holds the last forecast's last cell. That one rectangle does two jobs. Its Y and Height stack the next forecast 15 px further down, and at the end they set the scroll limit. Its X plus Width sets how far ScrollLeft may go negative, in both the HorizontalGesture branch and the Keys.Left branch of the key handler. The pan clamp is -(right edge - Rectangle.Width / 2), which stops once that edge sits half a panel width inside the view. The flaw is that the last forecast is not necessarily the widest. If an earlier one runs further right, the clamp cuts it off.

I don't want to change what forecastRectangle means, because the stacking and the scroll limit really do want the last cell. Instead I'll keep a second readonly int, forecastRight, next to it. Inside the same loop I set it to the Math.Max of its current value and X + Width. It starts at the int default of 0 and only grows, so the result is the widest right edge across all forecasts. I could recompute the limit in each handler, but the per-forecast rectangles aren't kept after rendering, so tracking it during the loop is the cheaper option. Both clamp sites (the gesture branch and the Left key branch) need the same substitution, and the stale comments about the "last forecast" setting the pan limit should be updated too.

A test should render a spot where an earlier forecast (GFS here, whose last cell ends at 480) is wider than the last one. It should press Left enough times to hit the clamp and repaint. Then it should check that the wind colour of GFS's last cell appears at the position shifted by -(480 - half the width). Under the old clamp, that pixel would never come into view.